Window prefabs live directly in the UI resources folder, where they sit mixed with the atlases and other UI assets. They should instead be kept in a dedicated UI/UIPrefab subfolder under Resources. UIManager and the tests need to load windows from that subfolder rather than from UI itself.

UIManager builds each window's resource path from ViewPath, currently "UI/", plus the view name from GameUIDefine. That resolves to assets/Resources/UI/<name>.json, so the view JSON files share a folder with the atlas directory under AtlasPath "UI/Atlas/". To move the views into their own folder, the simplest fix is to change ViewPath to "UI/UIPrefab/". Every open that uses ViewPath then follows without any per-call edits. I leave AtlasPath and the atlas names alone, because only views move. I also update the summary comment so the documented path matches.

The JSON files themselves have to move into assets/Resources/UI/UIPrefab. Any other code that hardcodes "UI/" for views instead of using ViewPath probably still needs a look. The tests locate the repo by probing for CommonMsgBox.json, and they write temporary view files. Both must point at the UI/UIPrefab folder, or the probe fails and test windows won't load.